The SceneManagerTest sample no longer builds against the reorganised Firefly engine. Camera types have moved, and the way it creates its on-screen text blocks no longer fits. It should build and run again with the same debug and help text layout, since the engine tests start a game from this project.

Two things break here. The game uses camera types that now live in Firefly.Components.Cameras, and it has no import for that namespace. It also builds its two TextCompositorCollection instances differently. The debug one passes only an origin. The test-info one uses the named arguments origin, color and scale. The constructor probably now takes a full positional list: origin, colour, a reference that can be null, an integer, a scale and a float. That means those call forms no longer resolve. I could rely on named or optional parameters, but matching the explicit signature is the more predictable choice. The null, 0 and 0.0f slots are set to neutral values, and what each one means still needs a look at the constructor.

The visible result must not change. The debug block stays white at scale 1.0f. The test-info block stays white at 0.75f, anchored at the bottom using the font height measured at 0.75 times three lines. A test should check that the project compiles and that the engine fixture can start its game.